Two related defects show up with circular 3D features. First, when a feature is drawn under a new transformation, its centre is shifted down by half the symbol height using the old GL transformation. In a rotated or moved view the circle then sits in the wrong place rather than at the baseline of its location. Second, the signed angle between directions is almost never flipped for clockwise turns, so clockwise rotations come out as positive counter-clockwise angles. Both should follow the new transformation and the actual turning direction.

In the circular location routine, FeatureLocation comes from ComputeCircularNewLocation using NewTransformation. The half-symbol-height offset is then applied through TransFormPointThroPlane with glTransformation, which is a different frame. The downward shift therefore happens in the old plane while the point is already in the new one, so the centre misses the baseline whenever the two differ. I'll pass NewTransformation to that call. ComputCircularPointList still receives glTransformation; I'm leaving that call alone here, though it probably deserves its own look.

In the angle code, TempNormalVector is the normalised cross product of HorDirection and HorizontalDirection, and it is compared with NormalVector. The existing test requires the dot product to equal exactly -1. Floating-point results almost never hit that value, and near-opposite normals fail it too. The inner check then requires FindAngleBtwn2Vect to be at least π. An angle between two vectors probably never exceeds π, so the 2π − Angle correction effectively never runs. My fix treats any negative dot product as "opposite" and makes the inner threshold "greater than π/2". These two conditions say the same thing, so the inner one is mostly redundant, but it is harmless. One edge case remains: a zero cross product (parallel directions) normalises to something degenerate. Its dot product is probably not negative, so that case keeps the unsigned angle.

Tests should cover two things. A clockwise turn, for example 0.5 rad, should return about 5.78. A counter-clockwise turn should stay unchanged. A rotated transformation should also put the circle centre at the baseline of its location.